Several names in the schema manager no longer match what they hold or do, which makes the code hard to read. The "Check Note 1's" item in the Validate menu is still wired to a field and click handler named for converting codes, although it only reports tables whose Note 1 is missing or wrong. In the shared-tables report, the dictionary of replacement tables per schema carries a generic placeholder name. I want these renamed to say what they are, with no change to menu text, behaviour or report output, and the tests updated to call the handler by its new name.

The Validate dropdown holds an item whose Text is "Check Note 1's". Its field is convertCodesToolStripMenuItem, its designer Name string matches the field, and its Click event goes to convertCodesToolStripMenuItem_Click. That handler builds a list of TNMTableRole values, starting with CLINICAL_T, and collects the tables whose Note 1 is wrong. The tests confirm this: they open an IncorrectNotesForm and show rows such as "<No Note 1 exists>", or the message "No incorrect Note 1's found." None of this converts codes. The name is probably left over from an earlier use of the item, and anyone reading the menu setup or the handler is misled by it.

I'll rename the field, the handler, the designer Name string and the designer comment to checkNote1sToolStripMenuItem, so the code follows the visible label. All of them have to move together: the field declaration, the construction in InitializeComponent, the entry in validateToolStripMenuItem.DropDownItems.AddRange, the property block with Name, Size, Text and Click, and the method itself. The Text stays "Check Note 1\'s" and the Size stays 252 by 22, so the menu looks exactly the same. I'm renaming instead of changing the label because the label is already correct and the code is what's wrong. I'm changing the designer code by hand instead of regenerating it so the property values are not disturbed.

The second rename is in the shared-tables report. myDictionary is a Dictionary<string, List<string>>. The writer for shared_tables_report_dupes_only.txt iterates its Keys as schemaID and calls TryGetValue to get a list it stores in replacementTables. So the dictionary maps a schema ID to that schema's replacement tables, and replacementTablesBySchema says that directly. It is a local variable, so the declaration and every use inside the same method are the only places to change. I'll check the rest of that method body for any other uses I haven't accounted for before relying on the compiler to catch them. The file name and report format stay the same.

The tests call handlers by string through reflection helpers such as ShownGrid and Messages. Renaming the method therefore breaks nothing at compile time, but it would fail at runtime if the test still passed "convertCodesToolStripMenuItem_Click". Both test calls need the new string. I should also search the project for any other reflection lookup, resource or settings entry that uses the old field or method name as text, because the compiler will not flag those.

In the same pass I'm doing similar clarity renames in other files, again with no behaviour change. One is a directory variable that actually points to the "C Files" folder. Another is a pair of SchemaChoice locals called table1 and table2, which are candidate choices, not tables. There is a loop variable inM and a variable named dir that ends up holding a full file path. None of these affect this file, but they follow the same rule: a name should state what the value is.

For tests, the existing Note 1 test is the right guard. Invoked through the new handler name on a lung schema, it should still give three rows: the first for "Clinical T" with "<No Note 1 exists>", and one for "Clinical Stage Group" carrying the AJCC 7th ed source note. A schema with only an EXTRA-role table should still give the single "No incorrect Note 1's found." message. If both pass, the rename has kept the wiring and behaviour intact. The dictionary rename is checked by compilation and by the shared-tables report output staying identical.